The version number "2.1" is typed out in many places: the request header, the sidebar footer, the update notice, the installer and the registry entry. The AI-quota messages likewise hardcode the trial count, the pack size and the pack price. Each release or price change means hunting down every copy, and any copy that is missed shows users wrong or inconsistent information. Each of these values should be defined once and used everywhere.

In this file, the request to the AI service with the user's own key sends the header x-ellanex-version with the literal "2.1". When the service reports no credits left, the error text builds its message from bare literals. For a free plan it uses 5 trial queries. Otherwise it uses 150 extra queries and "2,99 €". The same figures are probably also shown elsewhere, such as in Ajustes, so they can drift apart. Other files repeat "2.1" in the footer, the update bubble, the VersionVista bookkeeping, the settings text, the installer label and DisplayVersion.

I'll have every one of these read Programa.Version. The three quota figures will come from Ventana.ConsultasPrueba, Ventana.PreguntasPaquete and Ventana.PrecioPaquete, so there is one source each. I'm not putting them in a local constant here, because that would just be another copy. I need to confirm that Programa.Version is exactly "2.1" for now. If it isn't, already-recorded VersionVista values will trigger a spurious update notice. PrecioPaquete has to keep the "2,99 €" formatting, including the currency sign. A test should check that the header value and the exhausted-credits messages match the central values, character for character.